Several routines in this part of the main form still build their index lists, orderings and lookups with LINQ queries and lambdas (Enumerable.Range with Where, OrderBy/ThenBy, FindIndex, Last). The rest of the project is moving to plain loops and its own array sorting, so these spots are the odd ones out and harder to follow. Please rewrite them the same way. Every result must stay exactly as it is now: which profiles are kept or trimmed, the five-digit order numbers in column 14, the downstream reservoir chosen per profile, and the last profile taken on a segment.

There are five places to change. profilyqm collects profile rows whose ID is in rady and whose column 26 differs from prfqmpR. ponechat picks the profile rows to keep after trimming. poradi gives the order numbers written into prfjev(14, …). In the reservoir pass, a FindIndex picks the first downstream profile that is a key of nadrze. In the boundary rows, prfnauseku(r).Last() gives the last profile on a segment. All of them use LINQ or lambdas. The other files in this effort make the same kind of change, with helpers such as seradit, built on ClassArrays.raditPole2d, and skupiny. So I am matching that approach and changing no behaviour.

profilyqm becomes a For loop that adds p when the same condition holds. Trimming needs more care. Today ponechat is first the rows whose column 6 is in useky. In "Q" mode the code adds those rows' column 24 to odkazy and then rebuilds ponechat as useky-or-odkazy. I can drop the list and test each row while building radky. The filter has to be useky.Contains(col 6) Or (paramprftrim = "Q" And odkazy.Contains(col 0)). The mode guard is needed because odkazy already holds utok(15, r) values before the Q branch runs. The old non-Q filter never looked at odkazy, so without the guard the rewrite would keep extra rows. The Q-mode filling loop must run completely before the keep loop, so the whole odkazy set is seen, as it is now. Rows stay in ascending index order. Each row copy becomes an explicit Object array with upper bound UBound(prfjev, 1), so poleRadku gets the same shape.

For poradi, I could write my own sort, but ClassArrays.raditPole2d already sorts a 2-D array by several keys. I build a two-row array of (nad(p), p) for every p and sort it numerically ascending on both keys. Using p as the second key reproduces ThenBy(p), so ties in nad come out the same way. Then I walk the sorted order with a counter that only goes up for profiles with prfzaver(p) >= 0, and write Format(n, "00000") for those and "" for the rest. That matches the old IndexOf+1 over a filtered list. It also drops the quadratic Contains/IndexOf per profile. I still need to confirm that raditPole2d with "N;N" and "A;A" really compares numerically and ascending, because this numbering depends on it.

For the reservoir lookup, I start x at -1 and set it to the first q in dolni that is a key of nadrze, only while x is still -1. This gives the first match, as FindIndex followed by dolni(x) does. It relies on profile indices never being -1, which holds because they are row indices.

For .Last(), indexing at Count - 1 is the same. Both throw on an empty list. An empty list should not happen, since entries in prfnauseku are probably only created when a profile is added, but I am not adding a guard that would change behaviour.

Tests should pin down the following. The trimmed profile set and the "odstraněno profilů" count in both the "Q" and non-Q modes, including a non-Q case where a utok column 15 value matches a profile ID that must still be dropped. Column 14 numbering with tied nad values and with excluded profiles in between, so the gaps are empty and the numbers stay consecutive. The first of several reservoir profiles downstream being chosen. The last profile by chainage on a segment appearing in the vymezuzD row.